In the SNMP core, the read and write request paths keep the raw bytes received from the socket in a local named `responsez`. The name looks like a typo and reads poorly next to `response`. It should get a clear, descriptive name so the code is easier to follow and maintain. Behavior must not change.

In both the read path and the write path, the code calls `socket.Receive(BufferSize)` and stores the result in a byte array called `responsez`. That array goes straight into `new BrSnmpPacket(...)`, and the parsed packet is stored as `response`. The trailing "z" is unclear. It makes the raw buffer and the parsed packet look almost the same, and a reader may wonder whether it means something. I'll rename it to `responseBytes` in both places. That says what it holds and keeps it visibly separate from `response`.

This is only a local rename inside each method, so nothing outside those two blocks depends on the name. The cancellation checks, the null-on-error handling and the retry behavior all stay as they are. Other files in this change probably carry related cleanups, but nothing here depends on them. No new test is needed beyond the existing SNMP read and write tests continuing to pass, because the logic stays the same.